An ice shard that hits an alien below zero should count a freeze (nFreeze and the 25_freeze progress) even though the shard itself reacts to the contact first and is destroyed. Today the damage test only uses a plain solid tagged "flake", so this real case is never checked. It matters because players could lose freeze credit without any test failing.

The damage test builds the flake with Solid("flake"), which is only a tagged collider. It has no flakesc behaviour, so when Host.Contact reports it against al2 at 1600, only the alien side reacts. In play, the shard is a flakesc object with an explosionPrefab. It is reported first and goes away on the contact, so by the time the alien handles the hit, the other object may already be gone. That ordering is the case worth pinning, and the current test skips it. If the alien's freeze counting depends on the other object still being there, it probably needs a look, and I may need to adjust it.

I'll make the flake a real object with a BoxCollider and flakesc, tagged "flake", and give it a prefab burst through Host.MakePrefab. Then I contact through flake.collider. The test should assert that the shard is destroyed and that nFreeze is 1 and 25_freeze is 4 afterwards. The tomato and veggie checks before it stay as they are.